The report rendering code does not compile against the PdfSharp/XGraphics version the project now references. Font construction uses a style enum that this library version does not accept. Report drawing code, such as the swing labels and the header and notes boxes, needs to build again with unchanged output.

Every XFont in the report drawing code that is given a style is built with XFontStyleEx.Bold or XFontStyleEx.Regular. That covers the "Arial" title, swing and measure fonts beside the Back Swing, Impact and Final labels, and the "Segoe UI" fonts for Instructor, Notes and the data boxes. The XFont constructor in the PdfSharp build we now target probably takes XFontStyle, not XFontStyleEx, so these calls break the build. The fix is a plain swap of XFontStyleEx for XFontStyle, keeping the same family, size and Bold or Regular member. Visual output should stay the same.

I could wrap font creation in a helper. But the call sites are simple, and a direct rename keeps the code matching the library's own API. I need to search the whole project for any other XFontStyleEx use, and for any other name that differs in this library version, because more files change. A test should pin down that the report still renders and that the fonts keep their sizes and bold or regular styles.